A vehicle wreck placed in the world as a block can be repaired, but nothing turns it back into a vehicle you can drive. When a player asks for this, the wreck should be replaced by the vehicle entity it names. The vehicle should stand at the block's centre, face the way the block was turned, and belong to that player. It should keep the wreck's parts, health, fuel, oil and body durability, and the block should then be gone. If the class name is unknown, the wreck should be left as it is.

Today the wreck's tile entity, TileEntityDriveableLootContainer, already stores the vehicle's state: its parts, durability and its maximum, vehicle health, and fuel as GasPerc, a fraction of a full tank. What is missing is a server-side step that takes that state and produces a real EntityVehicle. I am putting it in RebirthUtilities as a coroutine, SpawnVehicleCoroutine, so the spawn package can start it and return. The coroutine waits one frame first, probably so the world is not changed while a package is still being handled. It then resolves the class with EntityClass.FromString. If that gives -1, or the created entity is not an EntityVehicle, it stops and leaves the block as it is.

The entity is created at the block position plus (0.5, 0, 0.5), which is the block's centre, and turned about the vertical axis. The block's rotation becomes degrees through a small helper, GetBlockAngle, which masks the rotation with 3 and gives a quarter turn per step. Any bits above the yaw are therefore ignored. The owner is looked up from the entity ID through the persistent player list. That lookup may find nothing, and then owner stays null. Health is cast to int. Fuel is gasPerc times the vehicle's maximum, not a raw amount. Parts, oil and body durability apply only when the entity is an EntityVehicleRebirth, and for those baseBodyDurability is set to the same value as bodyDurability. The entity is spawned before the block is set to air, so the vehicle is already in the world when BlockVehicleRebirth's removal clears the tile entity.

The spawn package still needs to read the tile entity and pass these values through. That needs a look. A test should send the package for a block turned by 1 and check five things on the spawned vehicle. The vehicle should stand at (12.5, 1, 30.5) for a block at (12, 1, 30), face 90 degrees, have 1000 health from the placeable item, and have 50 fuel at half a tank with the engine part carried over. The test should also check that the block is air and that no tile entity is left.